Exported constants in a module compiled to .NET cannot be used from another module. A client that refers to, say, `Lib2.max` or `Lib2.half` of an imported module does not get the value, because the compiled assembly carries no trace of those constants. Exported INTEGER, BYTE, CHAR and REAL constants should appear in the assembly's metadata so that importers can read them back and use them like local constants.

Today `MetaFields` emits `.field` declarations only for objects whose mode is `fld` or `-fld`, so constants never reach the metadata. Worse, `SetVal` treats every non-method object alike and overwrites `o.val` with a field reference string. For a `Const`, `val` holds the constant's value, so I have to skip constants there or the value is lost before emission.

In `MetaFields` I will emit each constant of INTEGER, BYTE, CHAR or REAL type as a `static literal` field with an initializer. BYTE needs `uint8` in the initializer rather than whatever `GetTypeName` returns. REAL uses `realVal` formatted with "R" and InvariantCulture so that it round-trips exactly and is not broken by a locale decimal comma. Other kinds are left out for now: string constants such as `title` and enumeration types such as `Color`. The import side still needs a look to be sure it reads these literals back. Tests should pin down `Lib2.max`, `ORD(Lib2.Color.Green)` and `Lib2.half * 4.0` from a client module. They should also cover reading a framework literal such as `System.Threading.Timeout.Infinite` giving -1.